A watch polls its device in a background loop, but if one send to the device fails, for example through a timeout or a communication error, the loop simply stops. Nothing is logged and nothing in the watch state shows it, so the watch looks alive while it is dead. A failed poll should instead be logged and shown through the watch state, with the error message and the state disabled, and polling should go on at the normal interval. Ending the watch should still stop it quietly.

Execute starts a Task.Run loop that runs while _cancelToken is not cancelled. Each pass it awaits observedDevice.SendAsync, then sets Response, LatestExecutionTime and WatchState and fires FireWatchResponseTriggered. Any exception from SendAsync leaves the async lambda, faults a task nobody observes, and ends the loop silently. The existing comment even says so. That is the bug: a single timeout kills the watch for good.

I'll wrap the send and the updates that follow it in a try/catch inside the loop, so that the interval delay and the next pass still run. A general catch logs through _log.Error, sets WatchState.Text to the message and clears WatchState.Enabled. The next successful pass already sets Text to empty and Enabled to true again, so recovery needs no extra code. Cancellation has to stay quiet, so I put a filtered catch for OperationCanceledException first, taken only when the token is cancelled. A cancellation that comes from the response timeout, probably surfaced as an OperationCanceledException while the watch token is not cancelled, is still treated as an error. I also read _cancelToken.Token once into a local before Task.Run and use it everywhere, including the linked interval source. If _cancelToken is probably replaced on a restart, an old loop then keeps watching its own token and does not pick up the new one. That needs a look where the field is assigned.

A test should use a device whose SendAsync throws once and then succeeds. It should check that the error is logged, that WatchState shows the message and is disabled, and that the next pass re-enables it. It should also check that End stops the loop without logging an error.